Goods copied from a bill cannot be pasted into the goods selection window in pre-3.0 versions, because nothing keeps the copied goods around between the two screens. Users want copy-from-bill, paste-into-selection to work, so they do not have to re-pick every item by hand.

GenericCommon is a bag of static helpers for grids, editors, in-memory tables, images, logging and plug-in loading. Its summary promises it holds no state, so every method works only on its arguments. Copying goods in a bill and pasting them in the selection window happen in different forms, and for pre-3.0 versions there is no shared place for the copied rows to live. I add a static DataSet property, GetBillGoodsCopyData, holding a GoodsDetail table with a Goods_No column. I choose this over something like the clipboard because the helpers already deal in DataSets, and rows fit it directly. The class summary has to change too, since it would otherwise be false.

Elsewhere, the bill's copy action has to fill the property and the selection form has to read it. Both need edge cases: null before any copy, a missing table or column, and stale data from an earlier copy. The name reads oddly for a settable property, but it is what callers will use. A test should pin down that after setting the property, the selection form receives exactly the copied Goods_No values, and that a null property pastes nothing.